The pen menu has two faults. Choosing the inking pen or the highlighter always tells the host window that the clear action is "trash", whatever action actually applies. And once the opacity controls have been lifted, they can never be greyed out again. The host needs to get the real clear action, and greying needs to work every time.

The inking-pen and highlighter selection paths each reset the canvas backgrounds. They then call the MoveCursorToNeutralCanvas delegate with the tool, its canvas and a hard-coded CLEAR_ACTION.TRASH. A clearAction value is already in scope in both methods, probably a parameter, so the host's handler never sees the action the caller meant. I'll pass clearAction through in both places. I should also check the rest of the file for other calls that hard-code TRASH the same way. The host's MoveCursorToNeutralCanvas handler probably acts on the value, so that needs a look too.

GreyOpacityObjects only sets OpacityMask.Opacity to 0.7. Its own comment says LiftOpacityObjects hides the mask and that nothing here shows it again. So after one lift, greying does nothing. I could stop LiftOpacityObjects from hiding the mask, but hiding it is likely what lets input reach the controls. It is simpler to make GreyOpacityObjects set Visibility to Visible along with the opacity, inside the existing null check on OpacityMask. A test should run lift then grey and check that the mask is visible at 0.7. It should also check that the neutral-canvas callback gets the clearAction it was given for both tools, not TRASH.